A fleet with a teleport module can be sent to any planet, even one whose navigation tech its owner has not learned. That bypasses the tech gate that normal movement respects. Teleport should still skip planet connections but offer only planets the owner can navigate to. Separately, the fleet's child animators should play the animation they are asked to play, not always "Disabled".

In GetAccessiblePlanets, the teleport branch collects every Planet from FindObjectsOfType, removes CurrentPlanet and returns the list at once. The comment even says teleport ignores both connections and the navigation tech. The connection-based path below it is what keeps planets like a nebula out until their tech is learned. So the fix belongs in the teleport branch. I'll filter that list with RemoveAll, keeping only planets where Owner.HasTech(p.Info.TechNeededToNavigate) holds, and rewrite the comment to match. The branch should still ignore connections. I want to confirm that HasTech accepts whatever TechNeededToNavigate holds for planets that need no tech, so ordinary planets stay reachable. I also want to check whether MoveToPlanet relies on this list, so a move to a blocked planet is refused too.

A test should give the fleet a TELEPORT module and assert the nebula is absent. It should then clear the module, learn the tech and expect the nebula to appear. While I'm in this file, the method looping over child Animators calls Play("Disabled") regardless of the animName it is given. It should pass animName through.